When a qualifying match search starts on the battle match panel, the match button is disabled, but the panel's match-word label does not show the search message from the qualifying_talk table. Players should see that message while a match is searched for.

The existing qualifying test opens BattleMatchPanel with the battle type set to BATTLE_TYPE_QUALIFYING. It ticks until the client sends the match frame, whose first two shorts are 2077 and 1005. It then checks only that the MatchBtn collider is disabled. Nothing checks LabelWordMatch, so the panel can go silent during the search and the test still passes. The wanted text probably comes from the qualifying_talk row with id 1, the searching line.

I'll extend that test and not write a new one, because the search state is only reached after the same setup and frame wait. I'll seed the qualifying_talk dictionary directly through DATA.GetItemsByFilename. Row 1 reads "searching" and row 2 reads "never picked", a decoy: if the panel shows the wrong row, the check should fail. I'll assert with Contains, not equality, so that any wrapping or formatting of the label still passes.